Across the BUS data-access classes, methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x) and then return it. I want this boilerplate cleaned up so these methods are easier to read and stay consistent with each other, with no change in behaviour.

In this file, one method opens the connection, calls cmd.ExecuteReader, stores the SqlDataReader in sdr and returns it. Three others call cmd.ExecuteNonQuery, store the count in result and return that. The locals are never inspected, logged or changed, so they add nothing but noise. The same pattern repeats across the other BUS classes. I'll return the call's value directly inside the existing try block. The catch blocks still wrap the call, so an exception thrown by ExecuteReader or ExecuteNonQuery reaches the same handler as before.

I'm deliberately leaving connection handling alone. openConnection stays where it is. Some reader-returning methods rely on the caller to close the reader and the connection, and that contract stays as it is. Changing ownership or adding using blocks would be a behavioural change, not a cleanup.

This is purely a refactor, so no new test is needed. The existing behaviour to hold is that the affected-row count is still returned and that readers come back open and readable.